Several view files carry using directives they no longer need, and XAML is not compiled at build time, so markup errors only surface at runtime and pages load more slowly. We want unused imports removed, XAML compiled app-wide, and the menu's item template built consistently.

In this screen the menu's BindableLayout gets its item template from a DataTemplate wrapped around the LoadMenuItemTemplate factory method. The file also imports ViewModel.Commands and ViewModel.Screens, which it probably no longer uses, and sibling views have similar leftover imports such as Util, Popups, Widget and Translator. I want the template to come from one method on the page that returns a ready DataTemplate, so the template is built in one place rather than wrapped at each call site. I still need to check that this method exists with the right signature and that it yields the same menu item view. Otherwise the bound MyLorredexMenu items could render differently.

Separately, I am adding an assembly-level XamlCompilation attribute with Compile next to App. That enables compiled XAML for every page, so any XAML that only loaded leniently at runtime may now fail the build. Before I drop each using, I need a clean build to confirm the directive really has no users. Static imports such as MyLorredexMenuList need extra care. A useful check is that the menu still shows one entry per MyLorredexMenu item with the expected template, and that the project builds with XAML compilation on.